The data-access helpers in the PelmeRa_DAO namespace contain single-statement if and for bodies written without braces. This breaks the project's style rule that every control-flow body is braced, and it makes later edits riskier, because a second statement added under one of these headers would silently fall outside it. Bring these spots in line with the convention without changing any behaviour.

Several bodies here are one line with no braces. The connection-string builder rebases a non-rooted path onto AppDomain.CurrentDomain.BaseDirectory. The command factory loops over namesAndValues in pairs, with the bound i + 1 < namesAndValues.Length, and adds each parameter, using DBNull.Value for nulls. The row-to-object mapper skips a column with continue when the property is missing, is not writable, or holds DBNull, and it turns "1" or "true" strings into bool. All of that works. The risk is in upkeep: a second statement added under one of these if or for headers without braces would run unconditionally. In the mapper's loop especially, that would mean writing values the guard was meant to skip.

The fix is purely mechanical. I wrap each single-statement body in braces and leave the conditions, loop bounds, null coalescing and conversion calls exactly as they are. I'm not rewriting these as ternaries or LINQ, because that would change the shape of the code and make review harder than a brace-only pass. Other files are being brought to the same standard, so I should probably scan the rest of the DAO for unbraced bodies too. Because nothing changes at runtime, existing tests should pass as they are. A useful regression check is that the mapper still skips DBNull columns, still maps "1" and "true" to a true bool, and that an odd-length namesAndValues array still ignores its trailing element.